The falling-cabbage leaf spawns in CabbageBowl still cast the result of Instantiate with "as GameObject". The same cleanup is happening across the other gameplay scripts. These casts are redundant noise, and they look like the clone might come back as something other than a GameObject. I want these spawn sites to read cleanly and match the rest of the codebase. Behaviour must stay exactly the same: same prefab cloned, same torque applied, same delay coroutine started.

In each leaf branch, whether it is the outer or inner rotate on either side or the center squeeze, CabbageBowl clones one of CabbageFalling1 through CabbageFalling5 into goFalling. Then it takes its Rigidbody2D, applies the chosen Torque, and starts either Delay1Second or DelayFinish. The "as GameObject" after Instantiate only makes sense when the call returns a plain Object. goFalling is used as a GameObject straight after, so these fields are probably GameObject-typed. If so, the generic Instantiate overload already returns that type and the cast does nothing. The sauce-bottle and salad slice-manager scripts are getting the same treatment, dropping their (GameObject) casts. I'm keeping this file consistent with them rather than adding a typed helper, because nothing here needs more than the bare call.

The one case to check is the declared type of each CabbageFalling field. If any is declared as Object or some other Component type, removing the cast changes what is returned. It either stops compiling or stops giving a GameObject, so I need to confirm every one is GameObject before I touch it. An "as" cast also yields null on a mismatch, which would have hidden a bad type until GetComponent failed. The direct return removes that silent path. There's no behaviour to test beyond this: the project should compile, and each leaf trigger should still spawn its falling prefab with the torque and coroutine it had before.